When an existing rule with a stored condition is opened in the rule details form, its condition rows do not appear under their case header in the conditions grid once the grid applies its sort by field. Loaded conditions should sit beneath their case header, as new ones do, so the grid reads correctly.

Loading a rule happens by setting SourceRuleDefinition on RuleDetailsForm after the form is shown, which fills iGridConditions from the rule's ConditionInformation. Here that is a SimpleRule with a WindowLocation of LeftFlank. The grid then sorts rows by field, and that sort probably treats the case header like any other row or runs after the rows are placed. So the stored condition can end up above its header or detached from it. The likely fix is to sort so that group or header rows keep their place, or to build the header and condition rows after the sort rather than before it. I need to check which step reorders them and in what order the load path and the sort run.

The test should pin down the visible result rather than the internals. After loading a rule with a single condition, the grid should hold exactly two rows: first a non-data header row, then the data row. Comparing each row's Type against iGRowType.Data in order captures both the count and the ordering.